The account-type list is missing several kinds of account that are needed, including a child's account whose support articles are counted in units. "Dinheiro" and "daFamilia" are also wanted as alternative names for existing types. Existing stored types must keep their meaning, and the family type must still display as "Familia".

ContaTipos already has aliases sharing one value: UtilizadorConta, NormalForceQuabeLorMoneySign and Propria all equal Normal. That is why TipoAsStr special-cases Normal instead of relying on ToString. I add Dinheiro the same way, next to Propria, so PrePagamento still gets Normal + 1. I put daFamilia = Familia straight after Familia, so DirectaSIGA keeps its old value. The new kinds go after LigacaoUtilizador: Crianca, Provisorio, Suplente, TransfParticipativa, Refeicao, CreditoNocturno, and Invalido last as the catch-all. Appending them keeps every existing number, which matters if account types are stored as integers, as they probably are.

Once Familia has a second name, ToString on that value may return either name. So TipoAsStr has to return "Familia" explicitly, just as it does for Normal. Tests should check that TipoAsStr gives "Familia" and "Normal" for the aliased values. They should also check that taking a support article on a sale reduces its remaining units, for example from 3 to 2.